The blanking checkbox does the opposite of what it says. When it is ticked, the generator output is left unpulsed. When it is cleared, internal pulse mode is selected. This is true both when settings are applied and when the instrument is set up for waveform playback. Ticking blanking should turn on internal pulsing for both channels, and clearing it should leave the output unpulsed. Separately, the form has no way to watch the live state of the two channels. I want a "Monitor" button that works only while the instrument is initialized and opens a status view for each channel.

Today the handler that applies analog settings checks pulseBlankingEnableCheckBox.Checked. When it is true, it sets OutputPulseMode to AgM938xOutputPulseNone on both M9381chan1 and M9381chan2, and otherwise it sets AgM938xOutputPulseInternal. The comment above it states the same inverted rule: checked means no pulsing. A second copy of this branch sits in the waveform setup path, just before both channels get their external trigger settings. Both copies map the checkbox backwards from its label, so a user who asks for blanking gets a continuous output. The fix is to swap the two branches in both places. Checked selects internal pulsing and unchecked selects none. I also rewrite the comment so it no longer records the old meaning.

I could pull the mapping into one helper so the two copies can't drift apart again. That is a reasonable cleanup, but here I keep both sites and correct each one, to keep the change small and leave the surrounding flow alone. The catch is that I must flip both. If I fixed only the settings path, playback setup would silently put the wrong mode back. I'll also search the file for any other write to OutputPulseMode or any other read of the checkbox that follows the old rule.

For monitoring, the designer file gets a monitorButton labelled "Monitor". It starts disabled and is wired to monitorButton_Click, a handler that exists but is empty. The button must follow the same lifecycle as loadWaveformButton. The initialize path enables it next to the other controls that need a live session. The close path disables it, next to the place where loadWaveformButton and the frequency controls are turned off again. Because it is enabled only after initialization succeeds, the handler can assume both channel handles are valid. In the click handler I create a vsgMonitor for M9381chan1 and another for M9381chan2 and show each one modelessly, so the main form stays usable. That form's constructor still needs checking, to confirm it takes a driver handle and does not take ownership or close the session itself.

Some edge cases remain open. Each click opens two more windows, and nothing stops duplicates piling up. That is acceptable for a first cut but worth noting. Closing the instrument while monitor windows are open leaves them holding handles to a closed session. Whether vsgMonitor polls and would then fault needs a look, and the close path may later need to dispose open monitors.

A test, or at least a manual check with simulation on, should pin down the following. After applying settings with blanking checked, both channels report AgM938xOutputPulseInternal, and with it cleared both report AgM938xOutputPulseNone. The same mapping holds after the waveform load path runs. The Monitor button is disabled at startup and after close, enabled after init, and a click produces one monitor per channel.